After a cash shift is closed, the couvert payout can still be marked as paid from the drawer, even though no drawer is open any more. The waiter's payout already resets on close. The couvert payout should reset the same way, so nobody records payouts against a drawer that no longer exists.

When CashViewModel reloads and finds no Current shift, it clears Counts and sets PayoutFromDrawer to false, because there is no drawer to pay from. An open shift turns that flag back on later. CouvertPayoutFromDrawer is left alone, so if the user had ticked it before closing, it stays true with no drawer behind it. The fix is to clear CouvertPayoutFromDrawer in the same no-shift branch. That keeps both payouts tied to whether a drawer exists. The comment in that branch should say both default to not-from-drawer, and that only the waiter's is turned on again when a shift opens. I'm not making the couvert flag default to on for an open shift, because the existing comment only describes that behaviour for the waiter's payout.

In the desktop cash test, I set CouvertPayoutFromDrawer to true before running CloseShiftCommand. After the close, I assert that neither PayoutFromDrawer nor CouvertPayoutFromDrawer is still set. The existing divergence and conference assertions stay as they are, so they confirm the close still reports the one-real shortfall.